On this record interface, the range setters accept only strings for their bounds: SetDetailRange for detail fields, SetFilterRange and SetMaxValue for ordinary fields. Callers holding numbers, dates or other typed values have to turn them into text first. Those three should take typed bounds, the same way SetRange already takes object min and max values.

In this interface, SetDetailRange takes its min and max as strings, SetFilterRange takes its two bounds as strings, and SetMaxValue takes its value as a string. SetRange, declared next to them, already takes object bounds. The mismatch forces callers with numeric or date values to stringify them, and that string form then has to be parsed back on the other side. I'm changing those parameter types to object. This is a change to the existing signatures, not a new set of overloads. Several sibling interfaces are getting object overloads of SetDetailRange and SetMaxValue alongside their string or double versions. I'm not following that here.

Because a string still converts to object, existing calls that pass strings keep compiling. Any class that implements this interface, though, has to change its method signatures to match. Those classes still need a look, along with how they handle a null, a string, or a boxed number. A test should check that both string and numeric bounds reach the range filter with the same result.